A column rule for a search page cannot be saved to a row and read back cleanly. Loading takes the sequence number from a "Step" column, but saving writes it to "SeqID". Saving writes the method columns as "GetMothod" and "GetMothod2", but loading reads "GetMethod" and "GetMethod2". A table with the natural column set (SearchID, ColTitle, … SeqID, GetMethod, GetMethod2) therefore fails or loses data. Saving a column rule and loading it again, through either a DataRow or a DataRowView, should give back the same values, using one consistent set of column names.

CSearchPageDefineDetail has two loaders and two savers, one each for DataRow and DataRowView. Both loaders set SeqID from drv["Step"], falling back to 1 when the cell is empty. Both savers write SeqID to "SeqID", and they write GetMethod and GetMethod2 into "GetMothod" and "GetMothod2". The comments even admit that a table needs both spellings plus a Step column, or the indexer throws. So reading and writing disagree, and a single table cannot satisfy both. "Step" belongs to the page rule (CSearchPageDefine), not to a column rule, which is probably how it got here.

I will settle on the names the field names suggest: "SeqID", "GetMethod" and "GetMethod2". The loaders will read SeqID from "SeqID", and the savers will write the method fields to "GetMethod" and "GetMethod2". I could make the loaders read "GetMothod" instead, but that would keep a misspelled schema alive, and the loaders already use the correct spelling. The empty-string fallback to 1 for SeqID stays as it is. I will also rewrite the comments that describe the mismatch so they describe the agreement. Any stored tables or SQL that use "GetMothod" or a Step column for column rules still need a look, since their data would no longer line up.

A test should build a table with exactly the column-rule columns, fill every public field except ColValue and RowColNum with non-default values, save, load into a fresh object, and compare field by field. It should do this for both the DataRow and the DataRowView overloads, so a mismatched name in either pair is caught.